The card-reader setup window keeps listening for readers coming and going after it is closed, and each refresh of the reader list subscribes it once more. In the company card list, moving the first row up or the last row down misbehaves, and a moved row can lose the reader name of a connected reader that has not been edited yet. Closed windows should stop receiving reader events, and moving rows should keep every row and its reader name. Tests should guard both behaviours.

Right now the move handlers compute a target index of item.Index - 1 or item.Index + 1 with no bounds check. For the first row that index is -1, and for the last row it lies past the end once the row is taken out, so those moves probably fail. Both handlers also insert a fresh ListViewCompanyCardItem built from the CompanyCardSetting rather than the row itself, which drops a reader name shown on a row that has not been edited. The fix returns early at the edges, clamps the settings insert, and puts the same item back. The reader handlers are added in the refresh code and never removed, so the form stays in the CardReaders invocation list after it closes.

In the test for the company card list, I iterate the rows by Name, select each one, and call both move handlers on it. That covers the first and last rows and the connected reader rows. The test asserts that the sorted set of row names is unchanged. It does not check the order, only that nothing is lost or duplicated. It relies on ListView key lookup by Name.

For the setup test, I call buttonRefreshReaders_Click before finishing so that a second subscription would show up if the refresh did not unsubscribe first. Then, after the form is closed, I read the private CardReaderConnected delegate field by reflection and assert that no delegate in the list targets the form. This only checks the connected event. The disconnected event is removed alongside it in the same places, but the test does not check it.